The colour-tile board (a CandysControle over a 4x4 grid of Candy tiles) can only be built inside one test helper in the stage tests. Arena scenes create an empty "Candys" object instead, so bosses that read the board get nothing they can use. The board should be buildable from shared scene-building code, the same way a scene holds it, so that both the stage tests and the arena scenes get a complete, working board.

Today the Candies helper in StageTests builds the whole board inline inside Host.Load. It adds the CandysControle with an AudioSource, four audio clips and a 4x4 size. It then creates 16 Candy tiles laid out two units apart, each with row and column, an Animator, a disabled BoxCollider2D and six particle systems. Each tile also gets a "face" child tagged "ColorChange" with a small circle trigger zone. The Arena scene builder, by contrast, only creates a bare "Candys" object at the origin. I want one static method on Stage that builds the board and returns the controller, so the scene builder can call it and tests can wrap it in Host.Load.

I'm returning the controller rather than taking an out array, since the tiles can be read back from ctl.Candys. The test helper then recovers the Candy components from those game objects, and the Arena scene calls the method instead of Go("Candys"). Names, positions, tags and radii have to match the old inline code exactly, so the existing stage tests keep passing unchanged. Beyond that, a test should check that an arena scene now has 16 tiles with "ColorChange" faces under the "Candys" object.